The public field on MainController that marks a pending virtual-device addition is misspelled as AddVirtualFalg. The typo turns up in the doc comment and at every place that reads or writes the field. It should be spelled correctly so that searching for it works and readers aren't misled. Behaviour must not change.

MainController declares the public bool AddVirtualFalg, which defaults to false, next to VirtualdeviceName. UpdateSelectedDevice sets the flag to true when deviceLabelText is non-empty and to false otherwise, and it assigns the label to VirtualdeviceName in both cases. The menu-strip update code checks the flag and clears it after each pass outside a build. Nothing is broken at runtime. The name is simply misspelled, and that makes it hard to find by searching for "Flag". I'm not turning it into a property or renaming VirtualdeviceName, because this is a spelling fix only.

It is a plain identifier rename, so the field declaration, the doc comment in UpdateSelectedDevice, both assignments there, and the read and clear in the menu-strip code all have to move together. Other references probably exist as well. I'll search the whole solution, including designer files and any reflection or string use, before I build. A compile that succeeds proves the rename is complete for direct references. Tests should check that the flag is still set for a non-empty label and cleared for an empty one.